The password hashing helper is hard to read: its summary comment has a typo ("Makes have of text") and its locals have cryptic names like st1, raw_b and sky_b. Please clean up the wording and naming, part of a wider typo sweep, without changing any hash output.

Hash.Password currently builds one SHA512Managed instance, called st1, and uses it twice. First it hashes the UTF-8 bytes of salt + pass and turns them into lowercase hex. Then it hashes the ASCII bytes of that hex plus skey and returns the result as lowercase hex. The names give no hint of this. st1 is really the SHA-512 hasher, raw_b holds the first digest, and sky_b holds the keyed digest. The class summary also reads "Makes have of text", which is meant to be "Makes hashes of text".

I'm only renaming and fixing the comment: st1 becomes sha512, raw_b becomes raw_bytes, sky_b becomes keyed_bytes. The order of steps, the two encodings, the concatenation order and ToHexLower all stay as they are. Stored hashes depend on them, so any change would break existing passwords. The same sweep fixes the AppDateUpdate typo in Configuration and probably needs a check for other references. A test should pin known salt, pass and skey inputs to their current hex output.